The fiscal service is out of step with the rest of the API. Payment charges are no longer reached through the PIX-only charge set. The issuer's answer for a document now names its fields differently: a key, QR code and XML addresses, and a message. The service has to read charges and issuer answers in their current form. Bank-backed detection, blocker messages, cancel refusals and the keep-earlier-value rule for issuer data must all behave exactly as before.

Today `FiscalService` reads `db.PixCharges` when it decides which charges are bank-backed. It reads `outcome.Error`, `AccessKey`, `QrCode` and `Xml` from the issuer outcome. The outcome record now has `Key`, `QrCodeUrl`, `XmlUrl` and `Message`, with `Message` documented as the text kept as the document's last error. Charges are reached through `PaymentCharges`. So the service no longer lines up with the types it depends on. The fix is a rename pass, not a change in behaviour.

I map each use one to one. The bank-backed query switches to `db.PaymentCharges` and keeps its filter `c.Provider != PixProvider.Manual`, so manual charges still stay out. When issuing is blocked, the joined blocker reasons go into `Message:`, and the status is still `Pending`. The cancel path still throws `fiscal_cancel_refused` with `outcome.Message`, or the fixed Portuguese fallback when that is null. In `Apply`, `LastError` takes `Message`. `AccessKey`, `QrCode` and `Xml` on the document take `Key`, `QrCodeUrl` and `XmlUrl`. Each still uses `??` against the stored value, and only for `Authorized` or `Contingency`. I keep the document's own property names unchanged. Renaming them would reach into persistence, which this task doesn't need.

One detail needs care. The new field names say "Url" for the QR code and the XML, but the document columns are still called `QrCode` and `Xml`. I assign straight across and don't reinterpret the data here. Any other callers that build or read the outcome, such as issuer implementations, probably need the same renames, so I'll check them. Tests should pin down that a failed retry keeps a previously stored key and protocol, that blocker text lands in `LastError`, that a refused cancel surfaces the issuer's message, and that manual charges are not counted as bank-backed.